The app's exceptions are caught and logged in two places: items run by the main loop, and tap handlers run by the phone driver. Each has its own copy of that logging. Both paths should share one behaviour so the "[app error]" output cannot drift apart.

Right now the main loop's settle loop wraps each queued item.action() in a try/catch that writes "[app error] {e}" to Console.Error and keeps going. The driver has a private static Run with the same body, and its comment even says it logs "as the loop logs its own". So the two copies are meant to match, but nothing keeps them matching. I'll move the try/catch into a public static Run on MainLoop, call it from inside the settle loop, and have the tap case call MainLoop.Run in place of the private helper, which I then delete.

Run can be static because it uses no loop state. I could post the tap onto the queue instead, but that would change when the handler runs compared with the tap command. The loop must behave exactly as before: AfterEach still runs after every item, and the tick and until logic stays the same.

A test should check two things. A throwing tap handler and a throwing queued action both print an "[app error]" line to stderr. After either one throws, settling still carries on.